In change_health on health_bar_controller, the locals named new_value and new_value2 say nothing about what they hold. That makes the health bar maths hard to follow or check against the doc comment. The variables should be renamed for their roles, with behaviour left exactly as it is.

change_health divides health_value by 100 and clamps it with Mathf.Clamp01. The result becomes the foreground's x scale. It then takes one minus that value, multiplies it by 1.5 by adding half of itself, and negates it. That last value becomes the foreground's local x position. Right now the two numbers are called new_value and new_value2, so a reader has to trace both assignments at the bottom to learn which is the scale and which is the position. I'll rename them scale and offset so they match the doc comment's wording: 60 gives scale 0.6 and an x offset of -0.6. This fits the same cleanup in the other scripts, where temp-style names become answer, rand_pos, last_pos and levels_unlocked.

This is a pure rename inside one method. The public signature, the clamping, the 0.5 factor and the sign stay the same, so no callers need to change. I'm keeping the offset steps as they are rather than folding them into one expression, so the arithmetic is visibly unchanged. A test should check the comment's example: 60 gives scale 0.6 and position -0.6. It should also check the clamped ends: 0 or below gives scale 0 and position -1.5, and 100 or above gives scale 1 and position 0.